The main-city guide test checks the tip for the first step and then skips straight to step 7. It never checks the tips for recruiting a found hero (step 2), for equipping the first ability (step 4), or for what the guide points at after the player returns home and opens the shop. Those steps depend on the buy window and its confirm being closed, which the test scene does not model faithfully. The test should cover these tips through real clicks. The help-panel test should also read its label through the scene path, like the other checks do.

Today the guide test sets the tutorial ID, runs a step, and compares the text of Canvas/TextFrame_Tips. It covers step 1 ("在府邸中寻访武将。") and step 7 falling through to step 8 ("点击返回。"). It does not cover the middle steps. Step 2 shows its tip on the hero page only while the buy window is closed, and step 4 shows its tip once the abilities open and their confirm is closed. The guide probably decides this through UI_ShowMode.Frame_Buy. In the test scene, BuyManager's Frame_Buy hangs directly under BuyManager rather than on its Black_Buy backdrop, and the guide's reference to it is probably not set. So those conditions cannot be exercised in a way that matches the game.

The scene setup gets the fix. It parents Frame_Buy under Black_Buy, points UI_ShowMode.Frame_Buy at that backdrop, and starts it hidden. It also moves List_Heros_Main under List_Heros, since HeroConfig puts it back there. With that in place, I drive the steps through the same entry points a player uses rather than calling guide methods directly. Click_SwitchUIScene 7 opens the hero page for step 2. fn_OpenAbilityPanel on Black_Ability's HeroAbility opens the abilities for step 4. After step 8, Click_SwitchUIScene 2 should show "购买宝物。".

Before those steps I push a hero list through onHeroInfoList so the pages have something to show. It holds hero 3 with lastDate 99999 and hero 1 with lastDate -1, both with AbilityPoint 1, so the ability page has a point to spend. I build the entries from one template so that only the ID and lastDate differ. Other suites now expect the new paths: the shop tests look under BuyManager/Black_Buy/Frame_Buy and the hero tests under List_Heros/List_Heros_Main, so those assertions follow the move.

The scene now also wires RandomMap.Panel_Frame_Help to RandomMapBottom/Panel_Frame_Help. So the help test can assert on the full shown path via Game.Show instead of reaching into the component's Text. That also pins where the panel lives. Each new check should compare the exact tip text, and the run should end with EngineLoop.exceptions empty.